Publishing product images to a web page does not work when the page requires a login. The HTTP upload sends each image as the "ImageFile" part but leaves out the job's page username and password, so a protected page turns the uploads away. Each image post should carry that login whenever the job has a username set. This applies whether the image is shrunk first or sent as the original file. Product image publishing over HTTP, FTP and SFTP (including thumbnail folders) and the notification e-mail sent after a job also need tests, so that these paths stay reliable.

In ProductImageHttpExporter the request object is reused for every image. Each iteration starts with RemoveAllParams. When the image is processed in memory, it then calls AddBytesForUpload with the stream contents. Otherwise it calls AddFileForUpload with the file on disk. Neither branch adds anything beyond the "ImageFile" part. The job's HttpUsername and HttpPassword are never sent, so an upload page that checks a login rejects every image.

The fix belongs inside the loop, right after RemoveAllParams in both branches. Adding the params before the loop would not work, because the clear at the top of each iteration would wipe them. I will add "PageUsername" and "PagePassword" only when Job.HttpUsername is not empty. A job without a login then posts exactly what it posts today. Both branches need the same line. A fix in only the resize branch would leave the untouched-file path broken, which is the path a job with no width limit and full quality probably takes.

The test should exercise both branches. I will run an HTTP product image job against the test WebServer twice. In one run MaxImageWidth is 120 with compression 80. In the other it is 0 with compression 100. Both runs use the username "shop" and the password "shop-pw". The test pins down several things: the three demo web images arrive by their file names, every post carries the login pair, and the image data is either 120 by 120 or byte-for-byte the file in the demo IMAGES folder. I will also add an FTP and SFTP case. It uploads to a fresh folder with a "thumbs" subfolder registered through ImageThumbnails at width 50. It checks that the originals land unchanged and that the thumbnails come out 50 by 50. That path has no coverage yet, and it shares its setup with the HTTP job.

The notification e-mail also needs a test. The test points the settings at the local SMTP listener and uses a recipient that is unique per run, so mails from other tests cannot mix in. It covers three cases: Always with a passing job, OnError with a passing job, and OnError with a failing job. The failure comes from setting the job's SaveIn to a missing folder, which should log exactly one error. MySettings.Default is shared across tests, so I will save Notifications, SmtpServer, SmtpPort, ToEmail and FromEmail before the run and restore them in a Finally block. When one mail is expected, the report should contain the job's name with its ID, the error count, and "No" for a scheduled run.

A failing job, or a report step, can leave behind windows that CloseRemaining does not catch. Right now it passes Window.Close to Close, which acts only on the windows shown without waiting. I want it to also close windows recorded in Closed whose closing has not actually run. I will change it to call Close with an empty action, then walk Closed under the Titles lock and close any window that is not yet disposed. I still need to check exactly how Close fills Closed, so that nothing is closed twice and no shown-without-waiting window is skipped.

No other callers should be affected by the exporter change, since the params are added only for jobs with a username. It is still worth checking whether another HTTP exporter sends the same login fields, so that the names match what the page expects.